The generated scene currently gives every scene the full layout: the menus and people of every place exist no matter where the player stands. So a player at home can press wine bar, net bar, supermarket or loan office buttons directly. That skips the opening hours and the loan blacklist, and it lets tests pass by clicking things that should not be reachable. Each scene should hold only its own places and people, alongside the shared HUD, map and sun. Places are then reached only through the map, and a closed place or a blacklist actually keeps the player out.

Right now the scene builder keeps one flat list of menus: Map, Home, Phone, Computer, Partner, NetBar, WineBar, Library, Cinema, the city shops and LoanOffice. It lays all of them into every scene name the scripts load. Because of that, the rules tests reach places without going there. The wine bar test clicks "Home", "SmallSleep" while standing in the wine bar to push the clock past midnight. The bet test opens the dice input from wherever the game starts. The partner test never visits the cinema at all. None of these check the gates on the map: the hours and the "你已是黑名单！" caution for a blacklisted loan.

I am splitting the layout per scene. The map stays shared, Home keeps its home, phone, computer and partner menus, CityMap gets the shops, and NetBar, WineBar and Loan each get their own menu. I prefer this to keeping one layout and hiding menus by state, because the scripts already switch scenes through the map. Tying content to the scene is what makes the existing gates mean something. The Cinema menu goes. Na becomes a person met in the Library, whose button offers SeeMovie but not ChatWithNa. The rest of the townspeople list probably needs the same per-scene placement, and I still need to look at how it wires each person's chat handler.

The tests now have to walk there. The bet test goes "Map", "GoWineBar", "WineBar" before opening the dice input. The wine bar test can no longer sleep at home while inside the bar. It drinks in the bar to reach 01:00, which should leave it in [WineBar]. Then it sets Time_H to 2 and waits 0.1 so the host sends the player home when the bar closes. In the partner test, it sets the hour to 12 so the library is open and checks that Na's button there shows SeeMovie and not ChatWithNa.

For the partner-leaving path, after NaLeaveHomeEventConfirm the home scene's world line must not list NaAtHome. Then, at the library, the world should still list AnotherManager but not Na. Pressing "Na" should answer "no such button: Na". That is the stronger check: the person is really gone, not just unlisted.

A new test pins down the isolation itself. Starting at home at noon with CanLoanOrNot set, none of FoodShelf, LoanOffice, StudentInLibraryChat, NetBar or Cat may be buttons. Then it clicks through GoCityMap, GoNetBar, GoLibrary, GoSuperMarket and GoLoan in turn. After each one, neither LoanOffice nor ShowSaving should be reachable. Since the blacklist refuses the loan trip, the player should still be in [SuperMarket] with the blacklist caution on screen. The edge case is that a refused trip leaves the player where they were, not on a half-loaded loan scene.

The job tests change with this for the same reasons. The gate test walks to the net bar and to Na in the library at 09:00. The hours test moves the blacklist check out into the new rules test. Purchases and jobs go through the map first. I keep the header comment of the scene builder in step with the new rule, so the next reader knows that only the HUD, map and sun are shared.